In MainForm.SaveSettings, the toolbar, status bar and viewer visibility flags are saved through three throwaway locals with numbered names. The rest of the method assigns settings directly. This is noise that makes the method harder to read. Tidy it to match, with no change in behaviour.

SaveSettings stores ShowToolbars, ShowStatusBar and ShowViewer by fetching Program.GetSettings().GetMainWindowSettings() into a local each time, named mainWindowSettingsSection, mainWindowSettingsSection1 and mainWindowSettingsSection2, then setting one property on it. Each local is used once. The lines right after already write Appearance and ShowOverview straight onto the returned section. I will make the three flags use that same direct form so the method reads uniformly.

I could hoist a single section variable and reuse it throughout. That would depend on GetMainWindowSettings returning the same instance on every call, and I have not confirmed that. It would also widen the edit into the untouched lines. Writing each assignment as a direct call keeps the calls in the same order, so no behaviour can change; the only assumption is that MainWindowSettingsSection is a class, which the direct Appearance and ShowOverview assignments already show. A test should confirm that all three flags still save with their current values.